Pinch-zooming the crayfish model jumps on the very first frame of a new pinch: the zoom is measured against a finger gap left over from earlier, not the gap the two fingers start at. A fresh pinch should begin with no zoom and scale only as the fingers actually move.

In PhotoLongXia the two-finger branch compares the current finger distance with lastDistance. Nothing resets lastDistance when a second finger lands, so the first pinch frame compares against whatever an earlier gesture left behind. That counts as one spurious zoom step. For the crayfish the step is 0.015, and the bounds comment already mentions 1.5 to 1.515 as an overshoot. My fix is to take lastDistance from the two current touch positions on the frame where touch 1 is in TouchPhase.Began. That frame then only records the gap. I prefer this to clearing the value on release because it ties the baseline to the moment the pinch really starts. The same fix is going into ZhuChuangControl and XSimpleTouch.

The LongXia tests have to follow. In the pinch from 200 px apart to 240 px apart, the first frame no longer zooms, so the scale should end at 1.015 instead of 1.03. In ZoomStopsAtItsBounds, each recorded sequence should now begin with the unchanged start scale, 1.49 or 0.52, before stepping. The snap back at the clamp must stay as it is, because a single step can still go past 1.5 or below 0.5 before the next frame pulls it back.